The window-frame geometry code uses names that do not say what they mean. The helpers that return the width of one window border are called "Abyss" width. The four methods that build the see-through frame's clipping path are called DrawSolidAddRectangle11 through 14, so the only way to tell which rectangle each one adds is to read the Japanese summary comments. Anyone tuning the frame layout or the minimum-size calculation has to keep decoding this. Please rename these so the border helpers and each rectangle's role (window, client, inner and outer edge of the line) read clearly at every call site. Behaviour must not change.

Right now the model's DrawSolid computes the frame offsets from ComFnc.GetAbyssWidthX and GetAbyssWidthY. X is half of the width the window has beyond its client area. Y first subtracts the caption height and so yields one remaining border. From these, mPosX, mPosY, mPosMinusWidth and mPosMinusHeight are derived. mPosY is the border plus SystemInformation.CaptionHeight plus the menu strip height. DrawSolid then adds four rectangles to a GraphicsPath, and replacing the Region with it produces the transparent frame. Those four come from DrawSolidAddRectangle11, 12, 13 and 14, whose summaries are 画面内矩形, 画面矩形, 中矩形 and 表示矩形. The same border helper is also used when gAppMiniSize.Width is set to (34 + border) * 2 + 1.

The problem is purely readability. "Abyss" is unclear as a word for what these helpers compute, and the doc comment on GetAbyssWidthX already calls the value the border width on one side. So I will rename the helpers to GetBorderWidthX and GetBorderWidthY, and the locals to iBorderWidthX and iBorderWidthY. The numbered rectangle methods tell a reader nothing at the call site.

To pick honest rectangle names, I read what each one computes. Rectangle11 starts at 0,0, so it is the whole window. Rectangle12 starts at mPosX and mPosY, so it is the client area. Rectangle13 is offset by pDifWidth + pLinWidth, so it is the inner edge of the visible line. Rectangle14 is offset by pDifWidth only, so it is the line's outer edge. That gives DrawSolidAddWindowRectangle, DrawSolidAddClientRectangle, DrawSolidAddLineInnerRectangle and DrawSolidAddLineOuterRectangle. I prefer names over new comments because the comments already exist and were not enough. I also considered merging the four methods into one parameterised helper, but that would change structure and risk the path order. The order matters for how the region's fill alternates, so I will keep four methods, keep their call order, and keep their parameters.

GetAbyssWidthX and GetAbyssWidthY are public static members of ComFnc, so renaming them reaches beyond this file. The ComFnc definitions change, and so does the test helper Inside, which subtracts twice the Y border width. I should search the whole project for any other reference to the old names so that nothing is left broken. The rectangle methods are private, so their renames stay within this class. I will keep the Japanese summaries as they are; they still describe the methods correctly.

No edge cases shift, because every expression keeps the same operands. The integer halving in the X helper still rounds down. The Y helper still subtracts the caption height before dividing. The minimum-size width and height formulas are untouched apart from the helper's name. Because of that, I must resist tidying any arithmetic while I'm in here.

On testing, the existing tests that use Inside to check the capture rectangle should pass unchanged, now calling GetBorderWidthY. That is the real guard that the rename kept the geometry intact. If anything, I would like a test that pins down the region's hole to the line-inner rectangle and the minimum size for a given window size. A test like that would catch anyone later reordering or altering the rectangles under their clearer names. A clean build also confirms that no caller still uses the old helper names.